The shop test that buys the first jewel row captures console output by hand, redirecting Console.Out and restoring it itself. SettingsTests already has a helper that answers what the game printed while an action runs. The shop test should reuse that shared capture instead of duplicating it, so both tests capture output the same way.

Today the jewel purchase helper in ShopTests saves Console.Out, swaps in a StringWriter, taps the Btn_Buy button on row 0 of the JewelScroll grid inside a try/finally that restores the writer, and later returns the writer's text. SettingsTests has a Printed(Action) helper that opens the same way, saving Console.Out and creating a StringWriter, and it is documented as answering what the game printed while running the action. It is private, though, which is probably why the shop test copied the logic. The cleaner fix is to make Printed public and call it with the tap as a lambda. That avoids a third copy or moving the helper into a new shared class for one caller.

I still need to check that Printed restores the console in a finally, as the inline code does, so that a failing tap cannot leave the output redirected. Capture has to stay limited to the tap. The indicator assertions and the 3.5-second wait come after it, and output printed during the wait was never captured before either. The method now returns the captured string directly. Existing assertions on that string should pass unchanged, which is what confirms the purchase output is unchanged.